The margin animation code wraps values in explicit `(Thickness?)` casts just to make the conditional expression compile. The same noise appears in sibling controls. It should be removed so the code reads cleaner, with no change in how the enter and exit animations behave.

Right now, when `marker` is NaN, `thicknessAnimation` is given a zero duration. Its `From` is set explicitly to the end value: `To` when entering, `From` when exiting. Otherwise `From` is left null so the animation starts from the current value. The `(Thickness?)` cast exists only because older C# could not find a common type between a `Thickness` and `null`. With target-typed conditional expressions, the nullable type of the `From` property supplies that type. So the cast can go and the result stays the same.

This only compiles if the project targets a language version that supports target-typed conditionals (C# 9 or later). I still need to check the project settings, since the same cleanup is going into the double animation, the `(bool?)null` arguments and the `object` coercion methods. I could use `new Thickness?(To)` instead, but that is no less noisy. A test should confirm two things: a NaN marker still snaps with an explicit `From` equal to the target, and a non-NaN marker leaves `From` null with the scaled duration.